In the table view form, sorting the grid by clicking a column header breaks editing and deleting. After a sort, editing a value changes a different element in the underlying table than the one the user edited, and the Delete button removes the wrong element from the table while the grid removes the row the user selected. The grid and the table then drift apart without any warning. Editing and deleting should always affect the element the user actually picked, whatever order the grid shows. Deleting should also keep the grid consistent with the table, so that later edits and deletes still land on the right element.

Today `DGW_Zobraz_CellEndEdit` takes `e.RowIndex` and passes it straight to `Table.Edituj`. `Tl_Odstranit_Click` does the same with `SelectedRows[0].Index` when it calls `Table.Odeber`. That only works while the grid rows are in table order. Once the user sorts the grid, the row position no longer matches the element's position in `Table`, so the wrong element is edited or removed.

The grid already keeps the table index in the first column, so I take it from `Cells[0].Value` and use it for the `Table` calls. I keep the row index only for reading the edited cell and for `DGW_Zobraz.Rows.RemoveAt`, since those work on the grid itself. The other route would be to rebuild the whole grid after every change. But that would throw away the user's sort order and repaint everything, while the stored index is already there to use.

Deleting has one more effect. I assume `Odeber` shifts the later elements down by one, and I should confirm that. If it does, every remaining row whose stored index is greater than the removed one now points one position too far. After removing, I walk the grid rows and decrement `Cells[0]` wherever it is greater than the removed index. Rows before it keep their indexes. The existing guard still applies: nothing happens when no row is selected or the table has one element or fewer. The cast to `int` assumes column 0 always holds a boxed int, which is probably how the grid is filled; that is worth checking.

A test should fill a table, sort the grid descending by the value column, and edit the first visible row. It should then check that the table element at that row's stored index changed, not the element at table position 0. Next it should select that row, delete it, and check two things: the value is gone from the table, and the grid rows ordered by column 0 give the same sequence of values as the table.